Two alarm image forms each carry their own copy of the UI-thread code that swaps the picture box image and disposes the old one. They also reset the static syncPoint guard by hand at every early return. Both should share one image swap, and the guard should be released in only one place, so a future exit cannot forget it and stop all later painting.

Today the paint routine resets syncPoint to 0 itself in three places: when the form is disposing, when there is no frame for the sensor yet, and after the image is shown. It also has a finally around the whole block, and as far as I read it that finally already releases the guard. The explicit resets are therefore redundant, and the comment wrongly suggests that each exit has to remember its own. I will drop the manual resets and reword the comment so it points at the finally as the single release. The other form has the same pattern, so it changes the same way.

The image swap is a delegate that swaps alarmImageBox.Image and disposes the previous bitmap, copied almost word for word into both forms. I will move it into a shared helper next to SafelyOperated in ControlUtilClass, which takes the picture box and the image. One difference is that the marshal then goes through the picture box rather than the form. It runs on the same UI thread and the handle-loss catch still applies, but I still need to check a box with no handle yet. A test should pin that the old image is disposed, that a null previous image is skipped, and that syncPoint returns to 0 after a disposing exit, a missing frame, and an exception.